When the TRS upload fails partway, the database is left half-written. The main FTATRS record gets saved, but the records that go with it do not. A failed upload should leave nothing behind, so that a retry starts clean and no orphaned TRS rows build up.

The upload method first adds the `trs` entity and calls `SaveChangesAsync` so that `FTATRSId` is generated. It then builds the dependent data and calls `SaveChangesAsync` a second time. These are two independent commits. If anything between them throws, or the second save fails, the first row is already persisted. The catch only handles the exception; it does not undo the first save.

I'll open a transaction through `_context.Database` just after `AddAsync` (which only tracks the entity) and commit after the second save. I declare it with `await using`, so any exception disposes it uncommitted and both saves roll back. I could instead collapse everything into one save through navigation properties. That would mean reshaping how the child rows get their id, so I keep the two-save structure the code already relies on. The media upload and country correlation services have the same two-save pattern and get the same treatment.

After a rollback, the change tracker still holds `trs` as saved. That is probably harmless if the context is request-scoped, but it is worth checking. A test should force the second save to fail and assert that no FTATRS row remains.